Adding a chart to a report moves the current page index onto the new chart page. Rows added afterwards then land on the chart page instead of the table they belong to. After a chart is inserted, later rows should still go to the current table page.

Right now AddChart assigns the result of InvokeInt("AddTemplatePage") to this.pageIndex and passes that value to "AddTemplateChart" through reportService.ActionInvoke. So the field that tracks the table page now points at the chart page. Anything that later reads pageIndex, such as row-adding calls, probably targets the chart page while still using the table's index, which breaks the layout. The chart does need its own page, as the comment about ReportV11 says, but the chart is the only thing that needs to know that page.

The fix is to keep the new page index in a local, chartPageIndex, use it only for the AddTemplateChart call, and leave this.pageIndex alone. I could instead save and restore pageIndex around the call, but a local is simpler and harder to get wrong. The sibling control that calls the ocx directly has the same bug and needs the same change. A test should add a table, add a chart, then add a row, and check that the row lands on the table page and the chart sits on its own page.